The store's simulation is missing some rules. The economy (bustle) starts at 0 and never moves, and the weather is never set, so both have no real effect on visitors. The national ranking compares a whole year's sales with thresholds meant for one month, which makes ranks far too good. It also ignores the store's reputation and the quality of its shops. Reaching a rank that unlocks a new advertisement does not flag the advertising menu as new. The ranking should be fair, reputation and quality should matter, and players should notice new advertisements.

Today `business_value` is set to 0 when a new game starts, and nothing else ever changes it. `now_weather` is only described as 0 to 3. The clock is going to move the economy once a week and set the weather once a day. The weekly step pulls the economy back toward the middle, so starting it at 0 would begin every game in a slump. I am starting it at 50, the midpoint of its 0–100 range. The comments on both fields should say that the clock now drives them, so nobody looks for another writer.

The ranking problem is in `GetDepartRanking`. It adds up `report_month_plus[0]` over all twelve months and checks that total against `monthRankUp_term_income` in the `ranking_eva` rows. Those values are the monthly targets that `Ch_monthRankUp` uses, so a good year rates about twelve times too high. I will divide the year's sales by 12 and then raise the result by up to 50% for `depart_topic`, mapped from 0–10000, and by up to 50% for the average `GetQuality()` of the workshop-category tenants in `tenantData_v`, mapped from 0–999. The new comment calls that average "talk 115", a name whose meaning is unclear to me. The conversions pass the clamping flag that the existing `RateConvert` call also passes, so each raise probably stays within 0 to 50. The straight-line walk between (0, 9999) and the rows does not change; only the value fed into it does.

A store with no workshop shops gets a quality of 0, which avoids dividing by zero. The quality loop counts only tenants with `CATEGORY_WORKSHOP`, so this depends on every tenant having its `parent.chip_tenant` set; that still needs a check. Dividing by 12 before multiplying loses a little to integer rounding. That is acceptable for a rank, and it also keeps the multiply small enough not to overflow.

In `DepartRankUp`, after the level goes up, I check `ADVER_VALUE` for any row whose column 6 equals the new `depart_lv`. If one matches, I set bit 8 of `flg_newMark` so the 宣伝する menu shows its new mark. Reading the table again, only columns 0, 5 and 6 are used anywhere, so I will correct its comment: column 0 is popularity added each month, column 5 is the cost, column 6 is the unlock level, and columns 1–4 are not read. The `Ch_monthRankUp` comment should name the rank-up window 82, which is its actual caller.

The clock's new rival logic needs the same list of house, office and park area ids that `SetDepartSharePoint` builds locally. So I will move that array into a public static field in `depart_share` order, and use it both there and in the clock code and tests. Duplicating the array in each place could let the orders drift apart. The clock code also handles the weather draw, the weekly economy step, sending customers to the rival and the big-purchase news. None of those need more than the fields here.

The tests should check these points. With equal reputation and quality, a year of sales at twelve times the `eva[2]` monthly target must still rank below (numerically above) `eva[3].goal_older`. Raising `depart_topic` to 10000 must improve a rank. Setting quality to the maximum must improve it further. A higher-selling tenant must still outrank a lower one. On the clock side, a test should check that the economy stays in 0–100 and actually varies over the weeks, and that the weather stays in 0–3.